The field names in the results form mislead anyone reading it. A flag called isDirty actually switches component sizes from kVA to MVA. exportMenuItem is the Grid Lines toggle. minorGridToggle is "Cut Out of Range". autoFitItem is the analysis-evolution toggle. There are more like these. Reading or changing the chart, toolbar and keyboard-shortcut code means constantly checking what each field really does, and mistakes are easy to make. Every field should have a name that matches its real role. What the user sees and how the form behaves must stay exactly the same.

The form's behaviour is fine. The trouble is that most of its field names describe something other than what the field holds. In RefreshChart, isDirty decides whether series X values are multiplied by 0.001 and whether the axis title reads MVA or kVA, so it is really a "sizes in MVA" flag. isEditing stops ResetPlot when the selection key changes, which means it keeps a comparison in place. exportCancellation is cancelled on a selection change, and judging by that it guards the trend load, not an export. markersByGroup holds lists of SizeEntry. axisGroups maps a connection id to its ResultEntry variables. menuButton is the overview chart's series dropdown, which RebuildSeriesMenu fills with one item per series.

The toolbar setup has the same problem. exportMenuItem is built as "Grid Lines" and wired to OnShowGridChanged. minorGridToggle is "Cut Out of Range" and wired to OnSnapChanged. autoFitItem is the "Evolution for Selected Current Branches" item. connectionSelector is the combo box that gets moved out of the audits panel and hosted under "Input Library". leftPane and bottomGroup are the two AnalysisPane instances that FitPanelsToWidth resizes. In ProcessCmdKey, Ctrl+G flips exportMenuItem and Ctrl+Shift+G flips minorGridToggle. Written that way, the shortcuts look like they toggle export and a minor grid.

I'll do a straight rename to names that say what each field does: sizesInMva, keepComparison, trendLoadCancellation, sizesByGroup, variablesByOwner, overviewSeriesButton, showGridItem, snapItem, showAnalysisItem, flyoutModeBox, inputPane and outputPane. I considered leaving the names and adding comments instead, but a comment only helps where it sits. Every use site would still read wrong, so renaming fixes it everywhere at once. The OnSnapChanged and OnShowGridChanged handler names already fit the new field names, so I'm leaving them alone.

The class is split across several partial files, so the renames must be applied in all of them together. That means the field declarations in the shared file, and the other partial files that touch the renamed fields, such as the playback, enable-state, unit-selector and settings-dialog code. Those files have their own misleading names to fix in the same pass: refreshTimer becomes playbackTimer, openButton becomes playPauseButton, columnBox becomes timeUnitBox, and autoSyncButton becomes inputPaneButton. Before finishing I still need to search the project for any leftover references, including uses through reflection or string names. Comments that mention old names need updating too, like the two explaining why the combo box is re-parented before the audits panel is disposed. Otherwise they will point at a field that no longer exists.

Nothing the user can see should change. Menu texts, tooltips, the "toolStrip1" control name, the AccessibleName values and the shortcut keys all stay as they are. The MVA scaling still runs after the arrays are built, so the source entries stay untouched. RebuildSeriesMenu's early returns, its dispose-before-clear ordering and its label with the series count don't change either.

Testing is mostly about proving behaviour is preserved. The project must compile with no leftover references. Ctrl+G must still toggle Grid Lines, and Ctrl+Shift+G must still toggle Cut Out of Range. Switching the size unit must still scale X values by 0.001 and change the axis title. Changing the selection must still cancel the pending load, and must reset the plot unless the comparison is kept. The series dropdown must still rebuild when the series count or checked state changes, and be disabled when there are no series. FitPanelsToWidth must still check the analysis item and resize both panes.